The export data recording control no longer compiles against the shared data types. The `LvType` and `DataExchangeFileFormat` enums now use different member names, and the control still refers to members that are gone, such as `Ava2063`, `A2062`, `ExcelEinzelSpalten`, the three `Gaeb8xGaebXml32` variants, `GaebXml321Hersteller` and `Abrechung`. Each phase and format combination should again open the matching export form and set the matching validator type, using the current enum members. Without this, the exchange UI cannot be built and no LV export can be configured.

The constructor chooses the export form in two steps. It first branches on `eid.ParamsLv.LvType`: Ausschreibung, Angebot, Vertrag, Vertragsanpassung, Abrechung, Entwurf, Kostenschaetzung or Zusatzangebot. Inside each branch it checks `_eid.ParamsLv.FileFormat` and creates an `LvA2063*`, `LvB2063`, `LvExcel` or `X8xGaebXml32` form, usually setting `ValType` as well. A separate block before the chain handles the manufacturer GAEB XML 3.2.1 phase with `X80GaebXml32`. Its comment says the stage only gets a form there if the later chain does not also match it.

The cause is outside this file. The enums were renamed or consolidated in the data types, and the sibling files are moving with them. The combo box now keys on `LvType.Ausschreibung`, `Angebot`, `Vertrag` and `Standard`, and on formats such as `A2063`, `B2063`, `GaebXml`, `Gaeb2000`, `Excel` and `AbisInternal`. The options panel and the info panel switch to `GaebXml` and `Excel`. The references here have to follow, or the project does not build.

I will point each reference at the current member closest in meaning instead of adding aliases back to the enums. Old names would only hide the rename and drift away from the combo box, which offers the user these same values. The mapping I use is: `Ava2063` becomes `A2063`, `ExcelEinzelSpalten` becomes `Excel`, each of the three GAEB 3.2 formats becomes `GaebXml`, and the manufacturer phase becomes `Standard`.

The hard part is that the new sets are coarser, and this mapping collapses several distinctions that need a look.
- `A2062` and `Ava2063` both become `A2063`, so the B2063 `else if` branches in the Ausschreibung, Angebot and Vertrag cases can no longer be reached.
- The three-way GAEB conditions become the same comparison repeated three times.
- `Abrechung` becomes `Vertrag`, which the chain already tests earlier, so `LvA2063Abrechnung` is no longer reachable.
- The first block now fires for `Standard` with `GaebXml`. In the combo box, `Standard` also labels the X80 catalogue and Kostenschätzung, so what that block now catches needs checking.

The combo box itself now adds duplicate dictionary keys, which probably fails at runtime. Neither of these is a result I want to keep quietly; each needs review against the actual enum definitions.

Some behaviour stays as it is. `LvExcel` still leaves `ValType` untouched. Abrechnung still sets no validator type. In the Vertrag and Kostenschaetzung cases the GAEB check is still a plain `if` after the 2063 check, and with two distinct values only one of them can match. The validator types `Ava`, `B2063Lv` and `XmlGaeb` keep their names, as does the B2062 `LvType` set on `LvB2063`.

A test should build the control for every phase and format pair the combo box offers, and check which `_avaExportInfoContent` type results and which `ValType` is set. It should cover at least:
- A2063 with Ausschreibung, giving `LvA2063Ausschreibung` and `Ava`;
- GaebXml with Angebot, giving `X84GaebXml32` and `XmlGaeb`;
- Excel with Angebot, giving `LvExcel` with `ValType` unchanged;
- B2063 and Abrechnung.

The last two are the cases where the test makes visible whether those forms can still be reached.